The bill-item and ration comparison pages of the 商务评审 adjustment screens have no real data behind their rows. The comparison result type has only its location logic. Pages cannot build a row from a project item and a check-file item, show each side's text, or tell whether an item is missing from the project or not listed in the check file. They also cannot keep the per-row values users enter, such as the choice, the quantity and the adjusted unit price. Rows need to carry all of this so the pages can bind, redisplay and keep user edits.

At present QdItemCompareResult holds little more than its Location override. The page code being written needs much more from it. It appends one node per row, reads Value1 for BH, SL, DJ and HJ and Value2 for SL and HJ, and reads MC and DW from the row itself. It pulls "是否采用" and "调整后综合单价" back out of a row, and the controller walks the results to keep 调整后工程量 and 调整后综合单价. The type therefore needs a constructor taking the two XmItems and passing them to the base, plus a parameterless one. It also needs display text for each side, and Missed and Unlist flags that follow directly from which side is null.

For the per-row values I considered a typed property for each name. But the set of names keeps growing (序号, 工程量, 比较结果, the adjusted prices), and callers already address them by string. So I'm using a private dictionary with GetNamedValue returning null when a name is unset, and small typed setters. Returning null matters: BindSource falls back with ?? false and checks for null before Convert.ToDouble. Workload and 编码 stay plain settable strings. ColumnZBQD gives a cell whose CheckActive is simply whether the check file holds the item.

Edge cases are rows with only one side. The display text must be "" and must not throw, and both flags must be false when both sides exist. A test should build rows with each combination of null sides and check DisplayValue1 and DisplayValue2, Missed, Unlist and ColumnZBQD.CheckActive. It should also check that a value set with SetDecimal or SetBool reads back unchanged and that an unknown name gives null.